In the UI update code, the karma bar width is set inside an if/else on whether karma is negative. Both branches do the exact same thing, which makes readers hunt for a difference that isn't there. The bar should behave the same but read as one clear statement.

Today the karma bar code checks Player.current.karma < 0 and then, in both branches, sets playerKarmaBar.sizeDelta to a width of 73.5 plus karma times 73.5 over 100, keeping the existing height. The branches are identical. One formula already covers both signs: the comment above says 50 gives 110.25 and -50 gives 36.75, and both follow from it. So the condition is dead weight and suggests special handling for negative karma that doesn't exist. I'll collapse it into the single assignment and leave the formula and the explanatory comment unchanged, so behaviour stays the same.

I'm not clamping karma here. The current code doesn't clamp either, so adding it would change behaviour. If karma can go beyond ±100 that needs a separate look. The same tidy-up is probably happening in the area spawn code, where SpawnObjects should just call SpawnNeededObjects. A test should check the bar width for negative, zero and positive karma, for example 36.75, 73.5 and 110.25, and that the height is kept.